The process start time shown in the process info comes out garbled. Hours appear, but the minute and sub-second parts print as literal or wrong characters, so the time is not readable. It should read as hours, minutes, seconds and fractions of a second.

The code takes currentProcess.StartTime, passes it through Convert.ToDateTime, and formats it with "HH:nn:ss:cc". That looks like a pattern from a different formatting convention. In .NET custom DateTime formats, "nn" and "cc" are not specifiers, so they come out as the literal letters "nn" and "cc". Only the hours and seconds are real values. The fix is to use .NET's own specifiers: "mm" for minutes and "ff" for hundredths of a second. I keep the same layout and the same separators, because other code may expect that shape of string. The other choice was a standard format such as "T", but it drops the fraction and depends on culture, so I don't use it.

"HH" still gives a 24-hour clock. The ToString call passes no explicit culture, so the ":" separators follow the current culture's time separator. A test should format a known DateTime and check it yields something like "13:05:07:42" exactly. It is worth a search for the same wrong pattern elsewhere in the project.